When an item that is already stored locally is saved again, it drops to the end of the stored list. The open-package item list then reorders itself as items are validated. A re-saved item should keep its original position, so the collector's list stays stable.

Today SalvarItem loads the list from the XML, removes every entry with the same PacoteId, Caixa, Pedido and CodigoBarra, sets Status from the item's flags, and appends the new item. Replacement therefore always means moving the item to the end. Anything that reads the list in stored order, probably GetPacoteAbertoItens, sees a saved-again item jump behind items that came after it. The fix is to find the matching entry's index with FindIndex and overwrite that slot, appending only when no match exists. A remove-then-insert at the old index would also work, but direct assignment is simpler. One nuance: RemoveAll dropped every duplicate, while FindIndex touches only the first. That is fine if the key is unique, which replacement should keep true.

The existing test ItemSalvoDuasVezesESubstituido needs another barcode saved between the two saves of the same one. It should then assert that the barcode order is unchanged and the first entry carries the newer QtdeValidado.